The village test suite boots an account with only currencies and the tutorial flag, so each test starts from the default village. That leaves the army side of the game with no end-to-end coverage. Nothing checks that troops queued in the barracks finish training and appear in the army camp, or that the laboratory can start a troop upgrade that costs elixir and is reported to the server. I want tests that start from a saved village containing these buildings and cover both flows. Otherwise a regression in training or research would go unnoticed.

Right now the Village helper writes gs_account.json with displayName, the three currencies and scriptData holding only the tutorialIntro flag. It then boots the player and clicks through to the village. Every test therefore begins in whatever village the game builds by default. The existing shop tests work with that. Training and research, though, need a barracks, an army camp and a laboratory at known unique ids so the scripted clicks can find them. That is the real gap: I cannot seed the layout.

The obvious route is to build those buildings through the shop inside each test. That would tie the army tests to the purchase flow and its costs and timers, and one failure would hide the other. The cleaner option is to seed the account the way the server would hand it back. I'll add an optional map argument to Village that is spliced into scriptData right after flags. Its default is an empty string, so the existing calls produce exactly the same JSON they do now.

The seeded map is a constant in the same shape Map.ToJSON writes: width and height 40, empty metadata and heroes, and a mapObjects list. The list holds a town hall at level 3 with uniqueId 0, a barracks with uniqueId 1, an army camp with uniqueId 2 and a laboratory with uniqueId 3. The string starts with a comma, so with no map the JSON is unchanged, and with a map it sits next to flags. I need to watch the brace counts in the interpolated string, because the literal needs doubled braces and the extra closing braces must still balance after the splice. It is also worth checking that the loader actually reads scriptData.map in this form and does not expect a separate field.

The first test buys nothing with gold. It gives 5000 elixir and trains buna and eno from the barracks TrainingPanel. While the troops are queued, the training label should read 2/20. The log should contain an ENQUEUE_TROOP_DATA event with uniqueId 1 and troopType eno, which pins the barracks id to the one in the seed. After a 41-second wait, storage should read 2/20 and training 0/20. The Troops object should also hold exactly buna and eno. I compare the names sorted, because the spawn order is not something I want to depend on. The 41 seconds is my guess at enough time for both to finish, and it needs checking against the troop training times.

The second test gives 60000 elixir and records G.elixir. It then opens the laboratory at uniqueId 3, chooses Research, confirms buna and starts research, then waits 2 seconds. The panel's unit label should show the Japanese upgrade-to-Lv2 text. The timer popup should show 59m57s, meaning an hour of research minus the few seconds that have passed. Elixir should have gone down, and a LAB_RESEARCH eventKey should be in the log. The exact timer text is fragile if frame timing drifts, so it may need loosening if it flakes.

These tests lean on scripted paths such as "press troopButtons/buna" and "click ResearchPanel/Confirm ResearchPanel/buna". I'll need to confirm that the runner supports press and these path forms. Nothing else in the file needs to change beyond the helper's signature and JSON string and the constant.